Exporting closed polylines and closed 3D polylines to a shapefile gives open shapes today: the exported vertex list stops at the last vertex and never returns to the first. A closed triangle comes out as two segments instead of three, so the exported geometry is wrong and other GIS tools see an open line where the drawing has a closed one. A closed polyline or closed 3D polyline should export with its first vertex repeated at the end, so the closing segment is kept. Open curves and feature lines should export as they do now.

In `GetVerticesAsArrayLists`, the 3D polyline branch copies each vertex position into the three coordinate lists and ignores `pline3d.Closed`, so the closing segment never appears. For a 2D `Polyline`, `GetPolylinePointParams` keys a dictionary by curve parameter. For each line segment it finds the keys with `GetParameterAtPoint(line.StartPoint)` and `GetParameterAtPoint(line.EndPoint)`. On the closing segment of a closed polyline, the end point sits on the first vertex, so the lookup probably returns parameter 0. That key is already in the dictionary, so the closing vertex is dropped. The dictionary is meant to merge shared vertices, and here it also swallows the closing one.

Segment i always runs from parameter i to i + 1, so I will use those values as the keys and stop looking them up from points. This keeps the closing vertex under its own key, i + 1 on the last segment, and `GetPointAtParameter` at that key gives back the first vertex's position. The keys become exact integers, so two adjacent segments still share one key and no floating-point near-miss from a point-to-parameter lookup can split a vertex. I am not adding a special "if closed, append the start" step for 2D polylines, because that would work around the parameter mapping and leave the real cause in place. The arc branch probably needs a look to check that it stays consistent with these keys. I will also update the doc comment on the dictionary, which now describes the old key behaviour.

For 3D polylines there is no parameter dictionary. I will append the first collected coordinates when `Closed` is set, and only when the lists are not empty, so a polyline with no vertices does not throw. The method summary should state that closed shapes end with their first vertex. A test should export a closed 2D polyline and a closed 3D polyline beside the existing feature line. It should assert that the closed polyline's x array and the closed 3D polyline's z array end with the first vertex's values, and that the feature line output stays the same.